The table definitions in the BuchungsZuordnungen list class, and in the other list classes, refer to the column type only through its full `Datenbank.Spalte` path. Some classes likewise inherit from `Datenbank.DatenMaster` by full path. The column type, and in places the base class, should be referenced by their short names, consistently across the data classes. This matters because the column type is probably being decoupled from `Datenbank`. The table layouts must stay exactly as they are: same keys, same old-table column names, same data types, same UUID kinds and same reference targets.

Right now the `BuchungsZuordnungen` constructor builds its `Datenbank.Tabelle` for "BuchungsZuordnung" / "tblBasis" from a `Dictionary(Of String, Datenbank.Spalte)`. It has twelve entries, from "Id" through "Sammelbuchung", and each is constructed as `New Datenbank.Spalte(...)`. The same spelled-out qualification appears in `IsoXmlBuchungsInfos`, the `Buchen` Vorlagen detail list, `LagerBelueftungen` and `LagerBehandlungen`. The two storage classes also inherit `Datenbank.DatenMaster` by full path. The need is to reference `Spalte` directly everywhere it is used, and `DatenMaster` where it is inherited. Probably `Spalte` is meant to stand on its own rather than hang off `Datenbank`. Either way, the project-level imports or the declaration itself still need a look so the short name resolves to the same type.

I only change the qualifier on `Spalte`: both the dictionary's type argument and every `New Spalte(...)` call. `Datenbank.Tabelle` and `Datenbank.DatenArt` stay qualified, and every constructor argument is untouched. That covers the old column names like "BasisID", "TFläche" and the empty strings, `KeyFunktionen.UUIDArt` values, "Id" reference targets, the `False, False` flags, and the trailing `False, Nothing` on `Tabelle`. I could add a local `Imports` alias in each file instead. But the other data classes are being switched to the bare name too, and doing it uniformly across the data classes keeps them consistent. A partial switch would leave a mix that is harder to read.

The main risk is name resolution. If another type called `Spalte` is reachable from these files, the short name could become ambiguous, or worse, bind to a different type with a compatible constructor. Overload resolution matters here too. Some entries pass two arguments, some four and some six, so the type the short name finds must offer the same overloads with the same meaning. The dictionary's value type must also still be what `Datenbank.Tabelle`'s constructor expects, or the call fails to compile. The comment about `MapObject` being read by reflection is unaffected, since nothing about `Variablenname` or the keys changes.

Every other file that builds a `Tabelle` or inherits `DatenMaster` probably needs the same edit, beyond the ones I know about. A test should build the `BuchungsZuordnungen` table and check the column map. It should hold the same twelve keys with the same old-table names, `DatenArt` values and UUID kinds, and "Schlag", "Satz" and "Sammelbuchung" should still reference "Id". A clean build with no ambiguous-name errors is the other check.